The PowerPoint table and OLE-object lookup code does not build against the standard Office interop assemblies. It compares shape properties such as HasTable, Type and a table cell's HasTextFrame against tri-state and shape-type enums reached through the PowerPoint interop namespace. Those enums belong to the shared Office core library, so the references do not resolve. Other PowerPoint parsing files have the same problem. The code should compile against the real interop and office assemblies. Finding tables, counting linked and embedded OLE objects, and reading table cell text must behave exactly as before.

This file scans a slide's shapes with 1-based loops up to shapesNum or objSlide.Shapes.Count. To pick out tables, it tests each shape's HasTable against PowerPoint.MsoTriState.msoTrue and counts matches until curTablNum reaches the requested table number. For linked and embedded OLE objects it compares Shapes[i].Type against PowerPoint.MsoShapeType.msoLinkedOLEObject and msoEmbeddedOLEObject. When it reads a single cell, it checks the cell shape's HasTextFrame against the same tri-state value before returning TextFrame.TextRange.Text.

The cause is where these enums live. In the Office interop model, MsoTriState and MsoShapeType are defined in Microsoft.Office.Core, the shared office library. They are not in Microsoft.Office.Interop.PowerPoint. PowerPoint's HasTable, HasTextFrame and Type properties are typed with those core enums. So PowerPoint.MsoTriState and PowerPoint.MsoShapeType name types that the PowerPoint interop namespace does not provide. Once the PowerPoint name refers to the real interop namespace, these references break. A sibling parsing file is getting explicit aliases for exactly that reason: PowerPoint now maps to Microsoft.Office.Interop.PowerPoint and Office maps to Microsoft.Office.Core.

I will refer to the enums by their full name, Microsoft.Office.Core.MsoTriState and Microsoft.Office.Core.MsoShapeType. I could instead rely on an Office alias like the one the sibling file gains, or add a using for the core namespace. But I would first have to check which usings and aliases this file already declares. A bare using of the core namespace could also clash with names from the PowerPoint namespace. Full qualification compiles the same way whatever the file's using block contains. It also matches the form the sibling file uses in its rewritten comparisons, so the two files read alike.

Behaviour should not change. The properties already return the core enum types, so each comparison tests the same value as before, just spelled correctly. The table-counting logic is untouched: the TableNum -1 path still takes the first table, and the curTablNum == TableNum and tableNum matches work as before. The linked-object branch still requires LinkFormat to be non-null. The embedded branch still requires OLEFormat to be non-null and its ProgID to be non-empty. I must replace every occurrence in the file, including the cell-level HasTextFrame check, which is easy to miss because it wraps onto its own line. Any one I leave will still break the build.

Beyond this file, the sibling PowerPoint parser needs the same treatment for HasTextFrame, TextFrame.HasText, HasTable, table cell checks and Font.Bold. Other Word and PowerPoint COM parsers are already being written against Microsoft.Office.Core directly. I should still search the rest of the project for leftover PowerPoint.MsoTriState, PowerPoint.MsoShapeType or similar misplaced enum references. I should also confirm the project references the office core assembly.

For testing, the first check is that the project builds against the real interop assemblies. After that, I want a presentation whose slide mixes text boxes, two tables, a linked Excel OLE object and an embedded OLE object. The tests should pin down four things. Asking for the second table returns the second table, not the first. Reading a table cell returns its text. The linked-object match still honours LinkedExcelName in the source path. Counting linked OLE objects ignores embedded ones.